When an interstitial is due but no ad is actually shown (none loaded, show fails), the device back button stays disabled. Nothing ever re-enables it, so the player gets stuck. The back button should be blocked only while an interstitial is really on screen.

Right now, when levels_till_next_interstitial runs out, the code calls Appodeal.show(Appodeal.INTERSTITIAL) and then always sets device_back_button_allowed to false. The comment says onInterstitialClosed turns the button back on. That callback only fires for an ad that was actually displayed. If show returns false because nothing is cached or the call fails, the flag stays false and back-button handling is lost until something else resets it.

Appodeal.show returns a bool, so the simplest fix is to disable the back button only when that call returns true. I want the counter reset to stay unconditional, because it sits outside that branch today and only the flag is wrong. I'll keep the existing comment inside the guarded block. One thing still needs a look: whether gameModeUpdate's single unpause also assumes an ad showed, so nothing waits on a close that never comes. A test should check that a failed show leaves device_back_button_allowed true and that a successful show sets it false.